Several combat behaviours are wrong. A bullet that hits an enemy plane can count again on the following frames while its hit spark is still showing, so the hit tally and the score come out too high. A parked saucer or fighter that is launched does not always keep the intelligence level it was launched with. A saucer flown by a human never finishes a loop or an evade, so it cannot fire and cannot be hit. The saucer also stays locked on the player after the player's plane is destroyed. Each of these should behave correctly and be covered by a regression test.

I am starting with the saucer, because two of these problems are plainly visible there. In the AI routine, the comment states that lock-on is never cleared. Once `lockedon` is set, the early return on `crashed || lockedon` stops the saucer from thinking until something outside resets the flag. After the player explodes, it keeps that lock on a dead target. The narrowest fix is to clear `lockedon` at the start of that routine whenever `currentenemy` is null, no longer alive, or inactive. That is better than resetting the flag from every place that kills a plane, because the saucer then looks after its own state.

The human-flown saucer is a different fault. As far as I can tell, the `looping`, `turning` and `evade` counters only advance on the AI path. When `isHuman` is set, a loop or an evade starts and never ends. The gun fires only when the saucer is not looping or turning, and hits are probably refused while it is evading. I will step these counters during the update, next to the camera follow for the player. Loops and half turns advance on `animdelay`/`animdelaymax`, and evades advance on `animdelayfast`/`animdelayfastmax`. A right evade counts down and other evades count up to `evadeanim`. A finished half turn adds `spriteRotationOffset` to the angle, which is what the camera lead in `addAngle` expects. While I am in this code I will also fix the ±2° dead band when it wraps past 0/360. The swapped bounds currently make almost every heading count as inside the band, so the test needs to be inverted in that case.

In both `Ufo.doLaunch` and `Plane.doLaunch`, `isActive` is set only after `doIntelLevel` has run. That is probably why the launched intelligence does not stick: the intel setup most likely depends on whether the craft is active. Setting `isActive` first is the smallest change that fixes it. I will check `doIntelLevel` to make sure nothing else depends on that order. The double-counted bullet hit sits in the bullet/particle collision code, which I still need to trace. A spent bullet must not test for collision again while it plays its spark.

The tests should pin down each of these outcomes. For the bullet, I place a single allied bullet just behind a steady axis plane and expect `bulletshit` to be 1 and the score to be 5 after half a second. For launching, a saucer launched at level 0 should report `intel_level` 0, and a parked fighter launched at 5 should report 5. For the human saucer, `looping` should be back at 0 three seconds after `doLooping`, `isEvading` should be false two seconds after `doEvasiveRight`, and `doHit` should then succeed. For the lock, I wait until the saucer locks on, explode the player, and expect the lock to be gone within 0.2 seconds.